The error master XML loader is hard to read in its two parsing loops, one for projector errors and one for receiver (light-receiving) errors. Each loop keeps the ErrorMaster it builds in a local with the cryptic name eMasterWK, which tells a reader nothing. This is part of a wider readability cleanup of the XML loaders; the cable loader is getting the same treatment for its numbered locals. The wanted outcome is clearer local names with no change in behaviour: the same entries, keys, codes and parse failures as today.

In both loops the code reads displayCode and content for each error node, gathers the detail children into errorDetailList, and then builds an ErrorMaster. If the node name equals EXCEPTION_CODE, it builds the entry with code 0 and keys it under EXCEPTION_CODE, ignoring any code attribute. Otherwise it calls int.Parse on the code text and keys the entry by that text as written. The result is added to tempList. The local holding that result is called eMasterWK. The "WK" suffix is unclear, and the name does not fit the descriptive style the surrounding cleanup is moving toward.

I will rename the local to errorMaster in both loops, at its declaration, in the two assignments and in the tempList.Add call. A pure rename is the least risky option. Merging the two near-identical loops into a shared helper is tempting, since they differ only in their comments and target lists, but that changes structure and would widen review for what is meant to be cosmetic. I leave that for later. The name errorMaster does not clash with the ErrorMaster type in C#, because the case differs, and each declaration is scoped to its own loop body, so using the same name in both loops causes no conflict.

Behaviour must stay identical. In particular, the fallback entry must keep code 0 under the EXCEPTION_CODE key, non-numeric codes must still make int.Parse throw, and "01" and "1" must remain distinct keys. If a test exists or gets written, it should load a sample file with a fallback entry and a couple of coded entries into both masters. It should then assert the keys and the ErrorMaster contents, so the rename is shown to change nothing. A build is the main check that every use was renamed.